After a battle's sub planes are cleared, or after the whole battle's data is cleared, the per-type total sub plane hurt keeps its old value. Re-adding the same sub plane then counts wrongly. Clearing should reset the totals to zero, and a re-added sub plane should count again.

Both clear paths in SubPlaneSys, the general clear and ClearDataForShuttle, do the same work. They loop over the per-type buffers and reset the addition buff values to zero, recycle every entry in _dicSubPlanes, and clear that dictionary. They never touch totalHurt or _dicSubPlanesHurt. So GetTotalSubPlaneHurt still returns the stale sum. The hurt dictionary also probably still holds an entry for the old id, which would make adding the same id again skip or mis-count its contribution.

The smallest fix is to reset each totalHurt[i] to "0" inside the existing per-type loop and to clear _dicSubPlanesHurt next to _dicSubPlanes, in both methods. Subtracting each recycled plane's hurt would also work, but a full clear cannot drift. A test should check that the total reads "0" after the sub planes are cleared and also after BattleManager:ClearAllData(). It should also check that re-adding a 200-hurt sub plane gives "200", not 400 and not 0.